The code-behind for the Jamie Chroma customize view is hard to read. It spells out generic type arguments on LINQ calls that the compiler infers anyway. It wraps event handlers in delegate constructors it doesn't need, builds resource keys through an object-array concatenation, and casts double literals to double. One method declares a local BrushConverter that shadows the field of the same name. The plugin class's file also imports the namespace it is already declared in.

I want this tidied into idiomatic C# with no change in behaviour. The code should be easier to read and review, and later changes to the view should be less error-prone.

The view's constructor hooks Loaded and Unloaded by wrapping each handler in a new RoutedEventHandler. Throughout the file, LINQ calls carry explicit type arguments that match the source element type exactly. Examples are SelectMany<ButtonGroup, ButtonModel>, FirstOrDefault<ButtonGroup>, FirstOrDefault<ButtonModel>, ToList<ButtonModel>, Any<ButtonModel>, Where<TextBlock> and First<TextBlock>. In every case the compiler infers the same types from the query or collection, so the annotations only add noise. The lines get long, and the repeated dial-button lookups are hard to scan.

The interdevice tooltip code builds the resource key three times with string.Concat(new object[] { device.Product_ID, "_", device.Edition_ID }). Writing it as device.Product_ID + "_" + device.Edition_ID compiles to an equivalent concatenation. Each operand is turned into a string the same way, and a null operand becomes an empty string, so the key text is unchanged. The calls to ToolTipService.SetVerticalOffset cast -60.0 and -70.0 to double even though those literals are already doubles, so I can drop the casts.

The one change that needs more care is in UpdateMappedKeyStyleForDialMultiFunction. It declares a local BrushConverter named converter, which hides the converter field the constructor assigns. Every later use of converter in that method calls ConvertFromString on hex colour strings such as "#8E0E0E". If I delete the local, those calls resolve to the field. That field is created once in the constructor before any handler runs, and this method only calls ConvertFromString on it, so switching instances shouldn't change the result. It also stops allocating a converter on every call. I'm keeping the field rather than making the local the only converter, because other methods in the class probably use the field too.

I'm deliberately not turning the query expressions into method chains, not merging the near-duplicate dial lookup blocks, and not caching the repeated GetStringValue and TryFindResource calls. Each of those is a fair cleanup, but each carries a small risk of changing evaluation order or null behaviour. For example, FirstOrDefault results are passed straight into AssignMappingstoTextBlocks, and profile is dereferenced without a null check inside the dispatcher callback. I'd rather keep this pass purely mechanical so that it is easy to check by eye.

Outside this file, the plugin class RzJamieChromaTopView imports Ixtelin.Synapse3.JamieChromaCustomizeView while being declared in that same namespace. That using directive does nothing, and I can remove it without affecting name resolution. Nothing else should need to change, because every public and event-facing signature in the view stays the same.

There isn't much for a test to exercise directly, since this is WPF code-behind. What matters most is that the project builds without new warnings and that type inference picks the same overloads. For manual or UI checks, I'd confirm three things. The dial tooltip and the DialKeyAssignmentGrid still show the scroll-up, click and scroll-down mappings. An interdevice assignment still shows the device name for its product-edition key, or "DeviceNotFound" when there is none, with the same vertical offset. Disabled and mapped dial keys still render in the same foreground colours now that the field converter is used.